In the analysis classes, the alias for the zaldaNia.Layout namespace is the terse name `ys`, and it appears on public members such as the Weights and Costs properties. The name says nothing about what it refers to, so these files are harder to read and review. Readers have to look at the using directives to learn that `ys.ItemMapping` and `ys.TelriVanAdapter` live in Layout. The alias should name the Layout namespace clearly, and behavior should not change.

Today this file declares `using ys = zaldaNia.Layout;` and qualifies every Layout type through it. That covers the `weights` field, the public `Weights` property of type ItemMapping<IEdge, double>, its lazy initializer, and the `TelriVanAdapter` built from the graph in the try block. The feedback-edge-set analysis file, with its `costs` field, `Costs` property and adapter, uses the same alias. The alias is only a compile-time name, so the fix is to rename it to something readable. Both files get `Layout` so the analysis code stays consistent.

I keep an alias and do not drop it in favor of the plain `using zaldaNia.Layout;` that this file already has. The file mixes several namespaces, among them the `jalsaTro` alias for Graph, `yAlgorithms`, and the `yDataProvider` and `yNodeMap` aliases. Explicit qualification shows which library's ItemMapping or adapter is meant, and it avoids ambiguity with similarly named types elsewhere. Naming the alias `Layout` keeps that explicit qualification. Since it matches the last segment of the namespace, the qualified names read naturally. I need to check that no type or member called `Layout` inside zaldaNia.Analysis would clash with the alias in these files.

Every `ys.` use in both files has to move to `Layout.`. The rename should not touch the lazy-null semantics of Weights and Costs: Prepare passes null until the getter runs. Public signatures keep the same underlying types, so callers are unaffected. No new test is needed, because the existing tests should pass unchanged. A clean build with no remaining `ys` references confirms the rename.